On the transport operations screen, the change-log button for the focused job either fails or shows nothing for that job. The grid lists transport vehicle jobs, but the log dialog is opened as if they were tour vehicle records, so the job's history is never found. A user who changes a job's meeting place should see that change in the job's log, with the old and new values. This also needs regression coverage for the screen's per-job actions, including sending the focused job to its driver by SMS and marking the job as notified.

The handler behind the log button takes the focused grid row and casts it to TourVehicle. It then opens a LogList with TableName set to "TourVehicle" and RecId set to the row's id. This grid is bound to transport operations, and the existing tests read its rows as TransportVehicle records from GetTransportOperationList. So the cast probably throws. Even if it did not, the log lookup would search the wrong table and miss the entries written when UpdateTransportVehicle saves a job. The fix is to cast to TransportVehicle and query "TransportVehicle". The null checks and the dialog flow stay as they are.

I want tests that go through the real screen, not ones that call LogList directly, because the bug sits in the wiring between the button and the dialog. For the log test, I change the Early job's MeetingPlace from the setup value "LOBI" to "KAPI" and save it through the client. Then I open the screen, focus that job, and click "barButtonItem4". Inside the dialog I read every row of gridView1 as AgencyLog and assert that ("MeetingPlace", "LOBI", "KAPI") appears. I use Contains, not an exact match, because the save may log other fields too.

While I'm here, I'll add coverage for the SMS action on the focused job, since no test protects it yet. I give the test its own SMS account name so its outbox can't collide with other tests. The test clicks "SMSSend" and captures the phone and message the form pre-fills. It asserts those equal Ali's phone and today's date with " 08:15,,Rehber,,,". After that it checks that the outbox holds exactly that one message and that the job's Sms flag is set afterward; the check that no unexpected dialogs appeared comes first, before the phone and message are compared.